Every test class that drives a full game run carries its own copy of the same login script: listen on 4321/4322, then the 10/20, 10/1 and 10/4 replies that enter role 1001 on server 1. The copies are identical, so any change to the login has to be made in every class, and they can drift apart. The wanted outcome is one shared login that all these tests build on, with their server-list wait no longer tied to the server's display name.

Each test class here defines its own Login constant with the same text: the login, one server with a role, and entering answered with b:1. Only the comments differ. In this class, Enter and the bonus/timer test prepend it to their replies and then wait until show contains the quoted name "One" before choosing server 1. I want one login string in the GameRun harness that every class uses. StaffTests keeps its own Login but builds it by appending the roster replies inside a const expression, so the shared string must be a compile-time constant, not a static field.

The wait on "\"One\"" ties the tests to the server name inside the login script. If the shared login ever names the server differently, every test that waits this way stalls until it times out. Waiting for the first list entry, serverItem0, probably checks what the test actually needs: the server list has been built and ChooseServer 1 has something to act on. AccountTests already waits on the 10/1 reply and serverId, and PowerVipTests on serverId alone, so they only need the new prefix. I leave their waits alone rather than making every class wait the same way.

Tests in CompanyTests, StaffTests, AccountTests, PowerVipTests and PvpTests switch to the shared string too. The behaviour to keep is the same as before: each test still logs in, enters server 1 and gets its 10/4 reply. Nothing in the expectations should change.